The Nx02 parser and several sibling parsers and tools still get the Scsd version type from the DirectTools Utils namespace, and they carry stale usings for application and device-model namespaces. The parser-reference types now live in the Nb02Lib ParserReference namespace. The parsers should build against that namespace, without depending on the old locations or on unused application layers.

Right now Nx02Parser calls Utils.Scsd.CreateScsd in two places. One is where a module-version token is split: only the text after the last 'v' goes to Scsd, while the whole token is stored in ModulVers. The other is where a token counts as a version only if CreateScsd returns non-null. The type now belongs in Oblatia.AdminTools.Plugins.GsmConfiguratorPlugin.Nb02Lib.ParserReference, so I add that using and drop the Utils. qualifier so that both calls resolve to Scsd from there. The DirectTools.Utils using stays, because other helpers in this file probably still come from it. The usings for Application.ViewModels.Devices, Core.Devices and GsmModelLib.Devices appear unused here, so I remove them. That cuts the parser's links to the application and device-model layers.

The other parsers and tools need the same ParserReference using, and one file swaps its bare Nb02 using for it. I still need to check that no two imported namespaces both define Scsd, because that would make the unqualified name ambiguous. Behaviour must not change. A test should show that a token like "…v1.2" still sets ModulVers to the full text and Scope to the parsed suffix, and that a token whose suffix CreateScsd rejects is still not treated as a version.